Bag pages do not keep the layout the player arranges. Dragging an item to a different grid on the same page is not saved, and a newly placed item goes to the page's first free slot rather than the grid it was dropped on. Separately, the check for whether the player holds enough of an item counts the bags that contain it instead of the copies, so requirements of two or more can fail or pass wrongly. Sorting a bag with several empty slots also compares two empty slots inconsistently. The saved bag should match what is on screen, and counts should be correct.

The page sync in Bag collects the store item behind each grid, compares that with bagData.GetItem(page, false), and treats anything already present as settled: it only leaves it out of toBeDelete, so an item moved within the page is never re-saved. New items are queued with toBeAddIndex.Add(i), where i is the position in dirtyList, not a grid index, so any empty grid in front throws the position off. Even with a correct index, the add routine in BagData ignores it and scans from min for the first null. I plan to find each item's grid with bagGrids.FindIndex and compare it with its position in the positional list from GetItem(page, true). If they match, nothing happens. If not, I remove the item via RemoveItem(item, false) and add it again at its grid index. In BagData I use slot min + index when it is within max and empty, and keep the first-empty scan as the fallback for when that slot is taken or out of range. Moving everything by remove-and-re-add is simpler than a separate move path. I still need to confirm that RemoveItem with false only frees the slot.

In BagManager the loop adds one per bag where Exist(item) holds. I will sum GetAllItem(false).Count(t => t.c_Item_key == item.key) per bag instead, with the same early return once sum reaches count.

The sort comparator returns 1 for null against null, which breaks comparer symmetry. It should return 0 there.

Tests should cover: a move inside a page, which should be stored at the new grid; a drop onto an empty grid that has empty grids before it; a count of several copies held in one bag; and sorting a bag with multiple empty slots.